Several local variable names in the sound tool's import and export code describe the wrong thing, and they make the SNR/SNS pairing hard to follow. In the SNS import path, the stream that is stored under 0x01EEF63A is called FileSNR, and a comment repeats that mix-up. A variable that holds a resource type is named like a file extension. In the export loop, "instance" is a string while "instance1" is the number. I want names that match what each value holds, in this file and the matching dialog code. Behaviour, written resources and file names must not change.

Today, when the import code meets an 8 or 16 byte entry, it reads it through an AUD called ResourceSNS and copies Reserved from it. By the comment further down, that short entry is a 0x01A527DB stub pointing to its 0x01EEF63A twin, so calling it "SNS" is misleading. The full read that follows is called ResourceSNR, but it runs for whichever type was resolved, and that can be 0x01EEF63A. I will call these two stub and sound. Those names say what each object is without tying either one to a format.

In the import method, previousExtension is set to 0x01EEF63A or 0x01A527DB depending on the .sns extension. It then feeds the TGI and both AUD constructors, so it holds a resource type and not an extension. The other methods here already use resourceType for the same kind of value, so I will use that name too.

The trickiest part is the SNS branch. aud.WriteFile fills its first stream, and that stream is added under PackageTGI. A comment says that is 0x01EEF63A, and the following code re-targets PackageTGI to 0x01A527DB for the second stream. The first stream is currently named FileSNR and the second FileSNS, which is backwards, and the comment above the call repeats the inversion. I could change the order of the WriteFile arguments or the AddResource calls instead. That would alter what is stored where, and what is stored is correct; only the labels are wrong. So I will swap the names and keep every position the same. The first WriteFile argument is still added first and compressed with 0x5A42, then the second goes under 0x01A527DB. The comment will then read FileSNS under 0x01EEF63A and FileSNR under 0x01A527DB. I will also swap the two declarations so the SNS stream is declared first, matching argument order.

In the export loop, the cell text becomes sInstance, which matches the import method's hex-string name, and the parsed ulong becomes instance. The predicate lambda must capture the ulong, so I need to re-check that it compares r1.Instance against the parsed value and not the string. C# rejects a local that conflicts with another local of the same name in an enclosing scope, so I should check that nothing else in that method already declares instance. userTitle becomes nameSuffix, because the value is either empty, the "_"-prefixed mapped name, or null when TryGetValue misses. The existing comment explains that null interpolates as nothing, so nameSuffix is the better name. In the interpolated output names, {instance} must become {sInstance} so the hex text still appears, not a decimal ulong. If I miss one, it still compiles but silently changes the file name, so I will check all six format cases.

The save-dialog code in the other file builds the same S4_type_group_instance names with a local called nameHash. That value holds no hash, so I will rename it to nameSuffix there as well so both places read alike.

Since this is a rename, tests should confirm that nothing observable moved. Importing an .sns should still produce a 0x01EEF63A resource plus a 0x01A527DB resource, both with 0x5A42 compression and byte-identical to before. Importing a directly stored SNR should still set Reserved from the sound read, and split entries should still get Reserved from the stub. Export All should produce exactly the same file names, including the hex instance text, with and without a mapped name.